Turning the player's picture with the arrows in the settings changes the settings' preview, but the player's marker on the map keeps the old face. The map marker should show the newly chosen picture, so that the map matches the player's choice.

MapManager.UpdatePlayerMarkerPicture builds a sprite from SaveUtils.GetCurrentPictureTexture into a private mPlayerPicture field. Nothing appears to read that field back, so the marker never refreshes. The marker probably already knows how to load the current picture in its own Initialize. So I'll drop the field and have UpdatePlayerMarkerPicture call mPlayer.Initialize(), guarding against mPlayer being null when no map is built. That keeps one path that sets the marker's picture, rather than a second sprite-building copy in the manager. I still need to check that Initialize is safe to call more than once, and that the settings arrows actually reach UpdatePlayerMarkerPicture.

For the test, A4 should show the map before opening settings, so that a PlayerMarker exists. After the arrows are pressed twice, it should assert that the marker's Picture sprite texture is "Picture2", the same name the settings preview shows.